The STUN message-type decoding is hard to follow. It reads two class bits from the header into variables named `type` and `c`, which don't say what they are, so the class checks look arbitrary. Please make the decoding self-explanatory so it can be reviewed against the STUN class encoding. Behaviour must stay the same.

The decoder reads the first header byte and masks it with 0x01. It then masks the second byte with 0x0F for the method and with 0x10 for another bit. Together those two single bits are the message class, split across the two bytes. Today they sit in `type` and `c`. The name `type` is misleading, because the combined value is the message type, not this one bit. The comment "read message type bits" is also wrong. The existing comment already explains the mapping: 0/0x00 is Request, 1/0x00 is SuccessResponse, 1/0x10 is ErrorResponse, and 0/0x10 is Indication. So the bit from the first byte is the high class bit and the 0x10 bit is the low one.

I'll rename them to `highClassBit` and `lowClassBit` and fix the two comments. I'll keep the masks and the comparisons exactly as they are, including comparing against 0x10 without shifting the bit down. That keeps the change a pure rename with no change in behaviour. Any existing round-trip tests for the four classes should still pass unchanged. It's worth checking that each class has a test.